Editing a server and giving it the name of another existing server silently overwrites that other server's settings. A rename to a taken name should instead be refused with an error saying the name already exists, so the other server's entry stays intact.

Right now ChangeTo sets address, pass, adminApproved and gametypes on the object. Then it walks Program.servers.Sections looking for a section whose name equals the new name. If one exists, its keys are overwritten in place, even when it belongs to a different server. The comment there admits the old section also stays behind. So renaming server A to B's name clobbers B, and probably leaves A's old entry as well.

The simplest fix is to check up front. If this.name differs from the new name and Program.servers.Sections.ContainsSection(name) is true, I call Program.ThrowError with an "Invalid Server Name" message and return before any field changes. A same-name edit still takes the overwrite-in-place path, which is correct, so the existing comment needs updating to say that. I don't try to merge or delete sections. A test should check three things: renaming to a taken name leaves both servers' data unchanged, renaming to a free name still works, and editing without renaming still saves.